When a list-backed member maps more columns than the list has slots past StartIndex, reading and writing both stop at the end of the list. The remaining columns are then never consumed on read and never given parameters on write. Whatever follows in the row or command probably ends up misaligned. Every mapped column should always be consumed and parameterised, whatever the list's length, and the list itself should still never grow.

Today the read loop runs while i is below names.Count and StartIndex + i is below list.Count. With StartIndex 2, three names and a list of 4, only two calls to reader.GetAsString(ref pos, "") happen. The third column is left unread, so pos ends one short of where the column count says it should. The write side has the same bounds, so cmd.SetParameterValue is called fewer times than there are columns. That contradicts the existing comment about keeping the parameter count equal to the column count. The returned values use list.Skip(StartIndex).Take(names.Count), which comes out short in the same way. I suspect the cursor passed by ref is shared with later members, so the short count probably shifts them. That still needs a look in the callers.

The fix loops over names.Count every time. On read I still fetch each value so pos advances, but I store it only when StartIndex + i < list.Count. The extra value is discarded, and the list is never grown, as the comment requires. On write, a missing slot is treated like a null element and sent as string.Empty. The returned list is built by the same indexed loop and padded with empty strings, so it lines up with the parameters. I rule out resizing the list, because callers probably rely on its fixed size. Tests should cover a short list and a StartIndex at or beyond list.Count. They should check that pos advances by names.Count on both paths, that nothing is written past the list's end, and that the returned values have names.Count entries with empty strings as padding.